Callers of the tax-invoice web service client who use the asynchronous calls never get their results. Examples are resending or sending an invoice by SMS or fax, the BaroBill, pop-up, print and mail URL lookups, and the sales list queries. A caller subscribes to the matching public Completed event, such as ReSendSMSCompleted or GetTaxInvoiceSalesListCompleted, starts the call, and the handler never fires, not even when the call fails. Each async operation should report its result, error or cancellation through its own public Completed event, so callers can act on outcomes and see failures.

Each On...OperationCompleted method in this part of the service client follows the same pattern. It checks whether a handler is attached, casts the argument to InvokeCompletedEventArgs, and raises a typed CompletedEventArgs carrying Results, Error, Cancelled and UserState. The check and the raise do not go through the public events, though. They go through members with short names, ba through bn, one per operation, from ReSendSMS down to GetTaxInvoiceSalesListEx. Why these names exist is unclear. What matters is that a subscriber attaches to ReSendSMSCompleted, SendInvoiceFaxCompleted and the other public events. If nothing ever assigns ba, the null check fails and the completion is dropped. That includes any error, because nothing else observes the result.

That explains the symptom. The async calls themselves are fine. The raise simply targets a member nobody subscribes to. The same pattern appears in the purchase-list handlers, which use bo and bp. So this looks like one consistent defect across the client, not a single slip.

The fix I want is for every handler to test and invoke the public event it belongs to, for example ReSendSMSCompleted for ReSendSMS and GetTaxInvoiceSalesListExCompleted for the Ex variant. I considered an alternative: keep the short fields and forward the events' add and remove accessors into them. That keeps two names for one thing and leaves the mapping from letters to operations as a trap for the next reader. Pointing each raiser straight at its event is simpler, and it matches what the IssueCashBill handler in the cash-receipt client already does. The comments should name the event too, so "when the field is null" no longer refers to something that is gone.

Some things need care. The null check and the invocation must name the same member in every method. A mismatched pair would compile but would either never fire or fire the wrong event. Each event's handler type has to match the EventArgs type constructed beside it, so that SendInvoiceSMS builds SendInvoiceSMSCompletedEventArgs, and so on. The Ex and non-Ex list queries, and the IK and NK URL variants, must stay on separate events. Error and Cancelled keep passing through unchanged. A failed call then reaches the handler through e.Error, and reading Result calls RaiseExceptionIfNecessary, so it throws there instead of on the caller's thread.

Outside this part, I still need to check that every public event being raised is actually declared exactly once in the partial class, with the right delegate type. The cash-receipt client carries a block of event declarations whose placement also needs sorting out. If any of ba through bp are declared as fields somewhere, they become dead and should go. Any EventArgs class a handler constructs must exist. I should also check that no caller assigns the short fields directly.

For tests, I would subscribe to each public Completed event, start the matching Async call with a distinct userState against a stubbed endpoint, and assert the handler runs once with that userState and the expected Result. A second case makes the endpoint fail and asserts the handler still fires with Error set, and that reading Result throws. A third case starts a call with no subscriber and confirms nothing is raised and nothing throws. Running the Ex and non-Ex queries together should show each result arriving only on its own event.